The menu list tests reach game state such as the list sort order through string-named reflection helpers. A renamed or retyped field breaks only when the test runs, not at build time. The tests should set this state directly, so the compiler checks it.

Right now the sort test uses MenuScreen.SetStatic("LocalSaveData", "msListSortNo", ...) twice. It sets the order to 1 (level, high first) before opening ListSence, and back to 0 in Dispose. SetStatic looks up the type and field by name, so a typo or rename only fails at run time. The boxed value also has to match the field's type, which is why both calls carry a (byte) cast. The helper exists because LocalSaveData is treated as internal to the game assembly.

If the test assembly can see the game's internals (that probably needs a look at the assembly settings), I can just assign LocalSaveData.msListSortNo = 1 and = 0. The casts are no longer needed, since a constant literal converts to byte implicitly, assuming the field is a byte as the old casts suggest. Once the other tests (V3JobTests, the limit break test) stop using reflection too, SetStatic and Find can be removed from the screen helper. The test should still check that the list opens sorted by level, highest first. Dispose must put the order back to 0 so later tests start clean.